The module-level line configuration in MyHub is called mMellaLiaConfigData. Elsewhere in the solution the same SortedList of ConfigRalteRia, keyed by lineCode, is called mSanJinConfigData. The name should be the same everywhere, so readers and shared code refer to one field by one name.

MyHub holds the production-line configuration as a public SortedList(Of String, ConfigRalteRia) named mMellaLiaConfigData. The cleanup routine clears it when it is non-empty, then sets it to Nothing along with mModbusExport, mRalteRiaProtocolList and mModbusData. The trend form keeps the same kind of list, also keyed by lineCode, as mSanJinConfigData. Two names for one concept make it hard to search for every place lines are iterated and easy to copy code between projects wrongly. I'm renaming the field to mSanJinConfigData and leaving its type and the clear-then-null order as they are. I'm not introducing a shared holder type, since that is a larger restructuring than a naming fix.

The field is Public in a Module, so any file in the project can reference it without qualification. I still need to find every use of mMellaLiaConfigData, such as the loader in FMShow, the polling setup and the tests, and rename each one. Otherwise the build breaks, which is a loud failure rather than a silent one. Behaviour should not change. A test only needs to confirm the project compiles and that loading the config still fills the list.